GetUserByLogin in this data provider runs its own SQL query, so it can return a user that differs from what the configured membership provider knows. User lookups by login should come from the membership provider, which keeps the users. Separately, the bulk widget-settings save should use the same save path as saving a single setting.

Right now GetUserByLogin calls GetOne with the "user/GetUserByLogin" query and maps rows through MembershipDBDataProvider.ReadUser. That is a second path to the users, separate from the membership provider, so the two can disagree. I'll route it through MembershipProviderFactory.MembershipProvider.GetUser(login, false), passing false so a lookup doesn't mark the user online. The result is cast to User, which assumes the configured provider returns User instances; that still needs checking for every provider in use. The inherited doc comment no longer fits, so I'll write a summary that says the lookup goes through the membership provider. A test should check that a known login returns the same user as the provider, and that an unknown login gives null.

In the widget-settings loop, the code calls Execute("widget/SaveWidgetSetting", ...) directly with isDefault false. I'll call the existing SaveWidgetSetting(widget, key, value) so the per-setting logic lives in one place. I still need to confirm that this overload stores isDefault as false, so behaviour stays the same.